When the clean tool runs without an allowedOwner parameter, building its configuration crashes instead of carrying on. The owner filter should be optional. Leaving it out should simply leave the allowed-owner list unset, and the rest of the configuration should be built as normal.

Right now the configuration builder reads "allowedOwner" with a default of null and calls Split on the result straight away. When the parameter is missing, that throws a NullReferenceException before the configuration is returned. The existing comment even states this throwing behaviour. Supplying an allowedOwner value works fine: commas or semicolons separate the owners and empty entries are dropped, so "a;;b,c" yields a, b, c. I want to keep that unchanged.

The smallest fix is a null-conditional Split, so a missing value leaves AllowedOwnerAccountReferences null. I could default to an empty string, which would give an empty array, but an empty list might be read downstream as "no owner is allowed" rather than "no filter". Null keeps the "not specified" meaning. Whatever consumes this list probably needs a check to confirm it tolerates null. Tests should cover a missing parameter yielding null without an exception, and the "a;;b,c" case still splitting correctly. I'll also update the comment to match.